The test TestTooLargeWritesTooFileAndSnapShotThenWaits digs through the open forms for a MessageBox window and copies text it never asserts on. This adds fragility and dead code. The step that dismisses the dialog should just answer OK, matching the other steps.

Right now the dialog step in this test searches Application.OpenForms for a form whose type name contains "MessageBox". It returns false until that form appears. Once it does, it pulls the first control text containing "Index" into a local `message` and then calls Answer(DialogResult.OK). Nothing reads `message` afterward, so the search only delays the step and ties it to internal details. A message box probably is not a WinForms Form at all, which would make the lookup unreliable. I'll make the step simply `rf => Answer(DialogResult.OK)` and drop the `message` local.

This probably relies on Answer returning false until a dialog is there to answer, so the step still waits for it. That is worth a check in the helper. The later step stays the same: it waits for AndricaSnapS.txt and a disabled buttonQuit. The assertions on AndricaRFile.Too also stay the same. If the message text matters, it belongs in a real assertion, not an unused capture.